In the vehicle logs list, pull-to-refresh appends a second copy of the rows instead of reloading them, so users see duplicates. Loading more pages also seems to re-request the page already received rather than the next one, so the list never moves forward. When the provider returns an error body, the busy indicator and the refresh spinner stay on forever. Refresh should replace the list, paging should advance, and the spinners should always stop so the screen stays usable.

Today RefreshLogsExecute only nulls _actualSynevelPage and calls UpdateList. UpdateList then creates a fresh SynevelPage, but _eventsList and _lastId are left as they were. New results are therefore added after the old ones. The fix is to clear _eventsList and reset _lastId to 0 at refresh time, before UpdateList runs. I'd rather do that in the refresh handler than inside UpdateList, because UpdateList is also the path for loading more and must keep the existing rows there.

The paging problem is in the GetDatas call. It always sends _actualSynevelPage.number, which is the number of the last page received, so each "load more" asks for the same page again. After a page has been received the request should use number + 1. On a first load, where the page was just created, it should use the default number. I'll record isFirstPage at the start of UpdateList, before the null check replaces the page, and choose between the two numbers with it. I still need to check what SynevelPage's default number is and confirm the provider's numbering matches this scheme.

In the catch around DeserializeObject<SynevelLogs>, the fallback parse into SynevelError can throw as well, and the return there skips clearing IsBusy and IsListRefreshing. I'll clear both at the top of the catch, before that second parse. A test should check three things: a refresh leaves no duplicate rows, successive loads request increasing page numbers, and an error response, including an unparseable one, leaves both flags false.